The demo program creates components, sets their inspector values, runs frames and prints what happens. It does not cover substory unlocks or the cloud save and load at all. Nobody can see how substory flags, encrypted saved values and the server round trip fit together without a device and a backend. The run should unlock a few substories and write values the way a Fungus save would. It should then save to the cloud, change everything locally, load back by the saved object id, and print the values and the flowchart messages at each step.

The program is a run of top-level statements. Each section builds GameObjects, fills fields either directly or through `JsonUtility.FromJsonOverwrite` as the inspector would, drives the behaviour and prints the result. The last section, the BannerTimer one, ends with `Host.Quit()`. Nothing yet touches `SubStoryController` or `NiftyConnector`. That pair matters because the connector saves substory flags next to the Fungus-style encrypted PlayerPrefs values, so a mistake in either one shows up only on a full round trip.

I'll add a section after the banner one. It creates a `SubStoryController` and activates hana 1, hana 2 and ren 1. It puts a `Flowchart` and a `NiftyConnector` on one object and wires `flowchart` and `substoryController`. The key list comes through `FromJsonOverwrite` with `ClassName` "SaveData" and keys coins, speed, name and substory, with dataType 0, 1, 2 and 2, which probably means int, float and string. A small local `Save` writes encrypted values under `SetSaveProfile.saveProfile + "_"` plus the key using `AesEncryptor`, which needs `using AvoEx`. A `Show` decrypts them and prints them with `GetSubStoryListByString()`. Then the run goes: save, print the object id, overwrite with zeroes and an empty name, deactivate ren 1, print, `LoadData(GetObjectId())`, print again, and `Host.Quit()`.

The connector tells the flowchart how it went by sending messages, so I need to see those. The test base class is getting a `Hear` that collects messages into a list for assertions. The demo should print instead, so I'll write a static local `Hear` that adds a `MessageReceived` per message whose block writes "flowchart hears …". It listens for SAVE_SUCCESS, SAVE_ERROR, LOAD_SUCCESS and LOAD_ERROR. I'd rather not share the helper with the tests, because their needs differ and the program stays self-contained. `Show` reads keys such as "_coins" without the profile prefix, which matches what `Save` writes only if `saveProfile` is empty. That still needs a check.

The new tests pin down the behaviour, not this program. One test covers substory set, clear and restore through the encrypted list, including a fresh controller picking the flags up. Another checks that a save with an unsaved key logs the Japanese warning, raises only SAVE_SUCCESS and leaves that key out of `ncmbObj`. It also checks that the object id lands in PlayerPrefs and that a load after local changes restores 120, 1.5 and "Hana" and raises LOAD_SUCCESS. The demo output should show the same: the values in the before line reappear after the load, and ren 1 comes back in the substory list.